Several names in the file pickers and the file listing service do not match what they hold. The field that holds the search box text is called fileName, though it is a substring matched against file names. The file listing method is called GetFilesAsync, though it runs synchronously and returns a list directly. The array passed as the MediaStore query arguments is called extensions, though it holds MIME types. These names mislead readers and should describe what they hold. Behaviour must not change.

In the multi-file picker, SearchTextChanged stores e.NewTextValue in fileName, and Filter keeps the files whose FileName contains that value, ignoring case, newest first. The single-file picker does the same thing. Reading Contains(fileName) suggests an equality check against a real file name, so I am renaming the field to searchText in both pages. The comments that mention the field, about clearing the entry and about an empty value matching every file, change with it. The service method already documents that it runs synchronously despite its name. It returns a List and callers assign it without await, so renaming it to GetFiles is better than making it truly async. Going async would change the call sites' threading and goes beyond a naming cleanup. Inside it, extensions becomes mimeTypes, including the comment that ties the "?" placeholder count to the array length.

Callers assign the result of FileService.GetFiles to allFiles in both pages. Other callers of the old name probably exist, so the whole project needs a search for them, or the build breaks. No behaviour changes. A test could still pin down that Filter with empty search text returns every file newest first, and that matching ignores case. It could also check that each file type's placeholder count equals the length of mimeTypes.